The generated controllers for the OpportunityBudget edit page carry many `using` directives that nothing in them references. The unused imports clutter the files and hide which namespaces the controllers really depend on. They also tie the project to assemblies it may not need. I want each generated controller file to import only what it actually uses, with behaviour unchanged.

This controller file lives in the `AlneDex.BLTemplate.Mvc.OpportunityBudget.Controllers.Generated` namespace. It imports several namespaces that appear unused: the `Fenlalio.CommonLibrary.DataTypesBase` family (DataTypes, NCCustomSerializableEntities, MetaModel, ServiceBases.Enumerations), the OpportunityBudget `Configuration` and `ServiceContracts` namespaces, and `AlneDex.Mvc.Marketplace.OpportunityBudget.Models.Generated`. The same kind of leftover imports sit in the sibling controller files. I'm cleaning those up at the same time and correcting a couple of type references there. In one sibling, the base class becomes `AlneDex.BLTemplate.Mvc.BusinessLineControllerBase`. Another sibling casts to `CategoryRefDataModel` instead of the generated type. These directives can go because the code that touches those models already writes fully qualified names, for example `AlneDex.Mvc.Marketplace.OpportunityBudget.Models.Generated.BudgetGroupModelGenerated`.

Before deleting each directive, I check the rest of this file for any short type name or extension method that resolves through it. Extension methods are the risky case, because they are easy to miss and removing their namespace breaks compilation of this file. I keep `MvcLib`, `Serialization`, `Common`, `Helpers` and `OpportunityBudget.Models`. The real check is that the solution still compiles. Existing controller tests should pass unchanged, since nothing about runtime behaviour moves.